In initSceneUnrandomData, the local that holds the ghost players' starting health is named `temp`. That name hides what the value means: it is set from the difficulty level and passed to both ghost PlayerInfo constructors. The variable should have a name that tells a reader it is ghost HP, with no change to gameplay.

Right now initSceneUnrandomData declares `int temp = 0`. It sets it to 70 when difficulty is 1, to 100 when difficulty is 2, and to 130 otherwise. It then passes it as the second argument when building player[2] and player[3], which are the two HeroJob.ghost entries. The name `temp` says nothing about this, so anyone tuning difficulty has to trace it down to the constructors. I'm renaming it to `ghostHp`. The local is used only in this method, so the rename touches nothing outside it.

I considered pulling the difficulty-to-HP mapping into a helper or a lookup. For a three-branch assignment used in one place that is more than the cleanup needs, and it would change the structure. A plain rename keeps the values, the branch order and the fallthrough to 130 exactly as they are. I'm doing the same kind of naming cleanup in the other scripts alongside this one. No new test is needed. If there is a check, it should confirm that ghosts still start with 70, 100 and 130 HP for difficulties 1, 2 and anything else.